The host only gives the simulator one piece of data: the initializer lists from src/Utilities/Initializers.xml, registered under the three initializer names. The gameplay code also reads other XML data that lives in src/ and fails when it asks for it. The world load also leaves out parts of the engine that live mode relies on: there is no HUD window for it to show or hide, no map tags model, and no object behind the "FailureObject" product key. The host should provide all of this so that gameplay can load its data and enter live mode without breaking.

Right now LoadData reads a single file through FindData. It registers that file's text as GameplayInitializers, PreWorldInitializers and PostWorldInitializers, and registers only the PlumbBob object resource. FindData first checks for a copy of the file next to the program. If there is none, it walks up the parent directories until it finds the relative path. That works for one known file. But gameplay asks for XML resources by plain name, and every other XML file under src/ is never registered, so those lookups come back empty.

I'll replace FindData with FindSource, which walks up from AppContext.BaseDirectory and returns the src folder of the checkout. It uses src/Utilities/Initializers.xml as the marker that it has found the right folder. LoadData will then enumerate every *.xml file under src recursively and register each one under its file name without the extension. The initializer lists still get registered under the three names that Initializers reads, and those calls come after the loop. I'm dropping the "copied next to the binary" shortcut because one loose copy can't stand in for a whole tree, and keeping both paths would let a stale copy win. The cost is that the host now needs a checkout above it; when there is none, it throws DirectoryNotFoundException with a message naming the start directory. One edge case: two XML files with the same base name in different folders will clash. Whichever is registered last probably wins, depending on how AddXmlResource handles it, so that's worth a check. Initializers.xml itself also gets registered under "Initializers", which is harmless.

For live mode I'll add ShowHud, called at the end of the world load after the home lot is added. It creates two bare Window objects with IDs 0x0372D50D and 0x0372D510 and adds them as children of UIManager.GetUITopWindow(). Then it calls Responder.Instance.CreateMapTagsModel(). That needs the Sims3.UI using. I also register FailureObject against its product key next to PlumbBob. The Window ID setter, the top window's AddChild, and the Responder instance all belong to other code that has to support this, and I still need to confirm they exist in the host's UI layer.

A test should start from a build directory nested under a checkout and assert three things. First, FindSource returns the src path. Second, a data file other than Initializers.xml can be fetched by its base name. Third, the three initializer names still resolve. After the world load it should check that the top window holds both IDs, that a map tags model exists, and that the FailureObject product key creates that type. A run from outside any checkout should raise the DirectoryNotFoundException.